In the service's start-up code, the "inputFolder" setting is read from ConfigurationManager.AppSettings twice: once to create the watched folder and once for the "Watching" log line. Read it once, so both uses come from a single value and the duplicated lookup goes away.

When the service starts, it builds a CommandExecutor and creates the ../geocoded folder. It then passes Directory.CreateDirectory(ConfigurationManager.AppSettings["inputFolder"]) to the InputFilesHandler constructor. After filesHandler.Intialize(), it logs "Watching " plus a second AppSettings["inputFolder"] lookup. Repeating the key string in two places is easy to get out of step, and the log line should name exactly the folder being watched. I store the setting in a local variable, inputFolder, and use it for both the folder creation and the log. This matches the small cleanups elsewhere that pull repeated code into one place.

I keep the raw configured string in the log rather than switching to the full path of the created DirectoryInfo, so the message text does not change. Nothing else moves. maxFileCopyTime, commandTemplate and the order of calls stay as they are. This is a refactor, so the existing start-up behaviour is the thing to check, not a new test.